Tests in ZenvoNor.Tools.Tests create groups, machines and managers under random names in the shared management database, and nothing records them. These rows pile up across runs. Every test-created row should be traceable by name so it can be cleaned up afterwards instead of lingering.

This test builds a general ServerGroup named "vms-" plus a GUID. It creates it with a VM container model through server.Client.CreateGroupAndModel, then checks that "update vmproperty" with "-cpu count=0" returns Program.Error. The group is never deleted. Adding a delete inside the test body would not run once an Assert fails first, and every test would need its own cleanup code. A shared recorder is simpler: each test notes the name it creates, and teardown removes those rows. I note group.Name right after the object is built and before CreateGroupAndModel runs. That way the row is tracked even if creation half-fails or a later assertion throws.

The same call has to go into every test that creates named rows. That covers groups, categories, machines and vCenter manager hostnames, and nested models are probably removed along with their parent group. What a test should check is that after the run no rows with the noted names remain. The teardown that does the deleting still needs a look to confirm it matches on name.